Game 4 can be played only from Home. When one exercise is opened alone in the GamePlay scene, LoadSingleGame loads the resources, but game 4 still reads every sprite, audio clip, video clip and character list from PrepareSource. In that scene PrepareSource has no instance, so the game fails as soon as it starts. Exiting the game also calls back only into PrepareSource. Game 4 should play and exit the same way whichever loader prepared it, and both playing a part in Home and playing a single exercise need to work.

Right now every resource lookup in the Game_4 binder goes straight through PrepareSource.instance. The background image uses allSprite_4 under gameID + "bg" and the main letter uses gameID + "question". The step and touch sprites and the selection sprites come from the same dictionary. The question and answer audio come from allAudioClip_4, the video from clip_PLA4, and the characters from listCharacter. ExitGame calls PrepareSource.instance.NextStep(). All of this assumes the Home gameplay panel did the loading. In the GamePlay scene, LoadSingleGame is the loader, and PrepareSource.instance is null there, so the first TryGetValue throws.

LoadSingleGame seems to expose the same members under the same names: allSprite_4, allAudioClip_4, clip_PLA4, listCharacter and NextStep. I still need to check that their types match exactly. The question for game 4 is only which loader to ask. A null check on PrepareSource.instance answers it. If it is set, we are in Home; if not, LoadSingleGame prepared the game. I'll wrap that check in a private static FromHome property.

I could introduce a shared interface that both loaders implement, or pass the loader into the game when it is instantiated. Either would reach into both loader classes and into how they create the game screens. The games read gameID in Awake, and the loaders set it after Instantiate, so an injected reference would have to arrive through the same path. That's more churn than this needs. The smaller option is a few static accessors in this class: Sprites and Clips cover the two dictionaries that are read in many places. For the one-off uses (the video dictionary and the character list), an inline ternary is enough, and NextStep takes an if/else. Every lookup keeps its key and its logic, and only the source changes.

There are edge cases. If both loaders exist at once, for example if Home's panel lingers while the GamePlay scene is loaded, FromHome picks PrepareSource. That is only right if PrepareSource.instance is cleared when Home's panel goes away, and I should check that. If neither loader exists, the accessor still throws a null reference, as the code does today. The choice is evaluated on every access rather than cached in Awake, so it always follows the current state. The cost is a static null check, which is fine.

Beyond this file, other games probably read PrepareSource the same way and will need the same treatment if they are to run in the GamePlay scene. The GamePlay scene setup has to build LoadSingleGame with a GameType list that includes game 4 at index 4, so the loader can instantiate it. LoadSingleGame also has to fill allSprite_4, allAudioClip_4, clip_PLA4 and listCharacter just as PrepareSource does.

A test should open a part in Home that includes game 4 and check that it loads, shows, and advances on exit through PrepareSource. A second test should load game 4 alone in the GamePlay scene through LoadSingleGame. That run should check that the background, question sprite, step and touch sprites and audio are taken from LoadSingleGame's dictionaries, that tapping through answers works, and that ExitGame moves LoadSingleGame forward without touching PrepareSource. The test data should give every question an image and every answer a voice, so the lookups actually hit the loader's dictionaries.